Two sign-out problems need fixing. After logging out, pressing Back returns to the signed-out screens instead of leaving the app. When a Melvalio service call is rejected because the access token has expired, the app shows an error and stays on the screen instead of sending the user to login. Both leave a stale session visible, and an expired token should end the session.

The logout path clears settings, starts LoginActivity with a plain StartActivity(typeof(LoginActivity)) and then calls Finish(). Finishing removes only the current activity. MainActivity and the other screens under it stay on the back stack, so Back from login returns into the signed-out app. I'll start LoginActivity with an Intent carrying ClearTask | NewTask, which drops the whole task. The existing logout test then gets a check that Back after the Logout dialog reports "activity: (none)". AssertSignedOut still runs on the captured output.

The Melvalio SDK client turns every non-success status into a MelvalioException, 401 included, except a 404 when nullIfNotFound is set, which returns default instead. The FenviTra ServiceApiBase probably already has unauthorized handling that sends the user to login. I'll have the Melvalio client call ServiceApiBase.RaiseUnauthorized before it throws. The new test sets AppSettings.AccessToken to an expired value and opens My Profile, which should make a Melvalio call. It asserts that LoginActivity appears and that IsLoggedIn() is false. I still need to confirm that My Profile really goes through the Melvalio client and that RaiseUnauthorized is reachable from the SDK project.